The component property editor mixes up parts that share a short name in different folders. Exclusion marks and type edits can land on the wrong row. A row the user has just checked as excluded is not matched back to its source row. Saved changes also shift when the grid is edited again. Background scans ignore the library path typed in the dialog. A trailing backslash on that path corrupts relative folder paths. SolidWorks can stay disabled after saving properties when no scan runs. Each part should be identified by name plus path, and the dialog should be usable again after saving.

Several routines identify a component by short name alone. In the worker, when OpenAndGetPartProperty reports bIsExclude, the loop over cmd.dtOriginalTable records the first row whose name equals strModelShortName. The property edit handler calls GetRowIndex(editRow, m_CompPropDataTable), which according to its comment also matches on name only. With two same-named parts in different subfolders, the wrong row gets excluded or updated. For the worker, I'll add an ordinal comparison of s_strCompPath against the row the outer loop is currently processing. For the edit handler, the simplest correct lookup is m_CompPropDataTable.Rows.IndexOf(editRow). The edited row is the display row itself, so I don't need to search for it.

The routine that tracks modified rows checks m_CompPropExcludeDataTableToUpdate first. If it finds nothing there, it always falls back to m_OriginCompPropNoExcludeDataTable. A row whose s_strExcludeIsChecked reads "True" probably came from the exclude side, so in that case I'll search m_OriginCompPropExcludeDataTable instead. That creates a second problem. A checked source row is added to m_arrExcludedRows so that the next scan completion moves it. A row that is already in the exclude table must not be queued again, so I'll skip that step when tableToFind is the exclude table. The same routine also adds modifiedRow itself to compsToSave. Later grid edits therefore change what gets saved. Instead I'll create a table with CreateCompPropDataTable, ImportRow the row into it, and keep that copy. The duplicate check only compares name and path, so it still works on copies.

The background commands read PipingDBUtility.RoutingLibraryPath, but the user may have browsed to a different folder in txtLibPath. All three places that build a RunWorkerCommand for get or set type and subtype will pass txtLibPath.Text in a new RoutingLibraryPath member on the command. The get-type path in the worker falls back to the utility value when this member is empty. The set-type path uses cmd.RoutingLibraryPath directly. That means every caller that issues e_Command_SetTypeAndSubtype has to set the member, and I should confirm there are no other callers. Both worker paths already strip one trailing backslash.

A trailing backslash also breaks two UI computations. The excluded-folder string removes txtLibPath.Text.Length + 1 characters from each entry. When the path already ends in '\', that removes one character of the folder name. I'll remove the length of the path with its trailing backslashes trimmed, then trim any leading separator from the rest. The same kind of off-by-one affects strCompPath, which is built from strModelPath.Substring(strLibPath.Length + 1). Trimming strLibPath first keeps both a bare path and a slash-terminated path correct.

btnSaveProp_Click disables and resizes SolidWorks, and per its summary only RunWorkerCompleted re-enables it. SaveType and SaveProp may not start the worker, for example on the TypeAndSubTypeIsClose branch. In that case the window stays disabled. After both exit paths I'll restore the window and size when backgroundWorker1.IsBusy is false. If the worker is running, RunWorkerCompleted still does the restore, so it never happens twice.

Tests should cover the following cases. Two parts with the same name in different folders, where only one is ignored and only that one gets excluded. Editing the second of two same-named rows. Checking an exclude box on a row that is not in the update table, which should find its origin row without queuing it. A saved row that stays unchanged after a later grid edit. Library paths with and without a trailing backslash, which should give identical relative paths and excluded-folder strings. A save that starts no worker, after which SolidWorks is enabled again.